The pet's saved clocks (last launch time, last hunger-gauge tick, last carrot spawn) are stored as text in the device's current date format and read back with that format. If the locale changes between launches, for example US to UK, the day and month can swap or the string fails to parse. Elapsed time then comes out wrong, so the hunger gauge drains or carrots spawn as if a lot of time had passed. Saved times should read back the same under any locale. Separately, the free-cash notice and the score window should both be able to show at once.

Right now `EltatorControl` writes "ExecuteDateTime" and "ProcessHungerGaugeTime" with a bare `DateTime.ToString()` and reads them with `DateTime.Parse`. Both calls use the current culture. That only works while the culture stays the same. Under en-US a date is written month-first. Under en-GB the same text is read day-first, so a date like 3/5 becomes a different day, or the parse fails once the day is above 12. `past_hours` and the hunger tick are computed from these values, so a wrong parse turns directly into a wrong gauge. `carrot_spawn` has the same pattern for "CarrotSpawnTime".

I'll write every stored timestamp in the round-trip "o" format. It is ISO-style and `DateTime.Parse` reads it the same under any culture. The read side stays as `DateTime.Parse`, so values written in the old format still load as long as the locale hasn't changed. The `now.ToString()` fallback default passed to `GetString` is written and parsed in the same process under the same culture, so it can stay as it is. The three write sites I need are the launch-time save, the re-save of the hunger time during setup, and the reset in the hunger processing. The two writes in `carrot_spawn` change the same way. I'll update the comments that claimed the stored string used the parse format.

While here, the free-cash notice calls `GUI.Window` with id 1, the same id as the score window. When both are open they collide. I'll give the notice id 2 so the two windows are independent. The comment that described the shared id goes too.

For tests, the test helper that fakes stored times also has to write "o" so it matches the game. The new test should save under en-US, reload the same data under en-GB, and run a short wait. It should then check three things: `process_hunger_gauge_time` is within a minute of now, the gauge bar still draws at 5, and no carrots have appeared. Any spurious elapsed time from a misread date would break one of those checks. The test must restore the original culture afterward.